When a contact or a note is previewed in the Outlook component, its attachments are listed but can't be opened or saved. The contact and note detail views never get the attachment bytes. They should work the way the task view already does, so attachments on these items become usable.

In the factory switch of this class, the "ContactViewUserControl" and "NoteViewUserControl" cases create DetailContactView and DetailNoteView and return them with nothing wired. The comments there say so outright. Both views now expose an EventGetSelectedAttachmentData event with a GetSelectedAttachmentData delegate taking an attachment id and returning bytes. DetailNoteView hands back null from RequestAttachmentData when nobody subscribes. DetailContactView builds an attachment from OnRequestItem only if the event has a subscriber. So an unwired view has no data to open.

The task view already gets bytes through TaskViewObj_EventGetSelectedAttachmentData. I'll hook both new events to that same handler instead of writing per-view copies. The delegate signatures appear to match. It's worth a look that the handler resolves ids against whatever item is currently selected, not only tasks. A test should open an attachment from a contact and from a note and confirm the bytes arrive.